When a user opens the dialog to add a participant for a role and then cancels it, or the entry is rejected as a duplicate, the model's role enabled/disabled flags are still updated for that role. This happens for both SC drills and other exercise types. The role ends up flagged as though a participant had been assigned, even though no row exists for it. The role flags should change only when a participant row for that role was actually added.

In this helper, after the participant dialog for a role completes, the code calls Model.SetScRolesEnabledDisabledNew(role.Id) when ApplicationModel.ExerciseType is ExerciseType.ScDrill and Model.SetRolesEnabledDisabledNew(role.Id) otherwise. The existing comment says this runs after every dialog outcome, including cancel and a rejected duplicate. So role.Id gets its flags updated even when nothing was appended to Model.PlayerParticipants. There are exactly two places where a row is appended. One is the branch that sets form.helper.Model.Participant.ParticipantId = p.Id before adding. The other is the inner else inside the alternate branch. The duplicate check and the cancelled dialog skip both.

I'll introduce a local boolean, initialised to false right after the role view model is built, and set it to true immediately after each Model.PlayerParticipants.Add. Then I'll wrap the existing exercise-type branch in a check on it. I prefer this to recomputing membership afterwards, for example by scanning PlayerParticipants for role.Id. A row for the role may already have existed before this dialog, and a scan would still update the flags in that case. The flag records precisely whether this invocation added something. The refresh of Model.UtilityParticipants stays where it is. The stale comment needs rewriting to describe the new condition. Tests should pin down four outcomes: cancel leaves the role flags untouched, a duplicate rejection leaves them untouched, and each of the two add paths updates them, for ScDrill and for the other exercise type.